The export wrapper in the CAMS alarm OLE interface marshals its call through a delegate type named fileSumPortDelegate. That name is unclear and doesn't match the export operation it serves. I want the delegate named after what it does, consistent with the other operation delegates such as importDelegate, so the code reads clearly.

When camOleAlm is non-null, the export wrapper calls camOleAlm.Invoke with a new fileSumPortDelegate bound to this.export and the file name. It casts the result to bool and otherwise returns false. The delegate's signature is a bool-returning method taking a single string FileName, which fits export. The name itself is unclear, though, and it breaks the pattern the neighbouring delegates follow: importDelegate, getMsgDelegate, showWindowDelegate. A reader can't tell from the name which operation it belongs to.

I'll rename the private delegate to exportDelegate and update the one construction site in the export wrapper. The signature stays the same, so Invoke still receives a compatible delegate, and the null check and false fallback don't change. Because the delegate is private, nothing outside this class should depend on it. I'll still search the class for any other use of fileSumPortDelegate before building. No behaviour changes, so a successful compile is the main check. An export call through the wrapper should still return the same boolean it did before.